The NFC tag read/write code wraps small hex literals in explicit byte casts when it compares response status bytes and when it builds Write Single Block command arrays. Those casts add nothing and clutter the code, and probably show up as redundant-cast warnings. I want them tidied away with no change to the bytes sent to tags or to how responses are judged.

Today the multi-block read loop checks `singleResponse[0] == (byte)0x01` to decide whether to retry, up to while `nofretry <= 2` and sleeping `10 * nofretry` ms between tries. Afterwards it checks `!= (byte)0x00` to detect failure. The write path builds `command` arrays whose flag and command entries (0x0A or 0x02, then 0x21) are each cast to byte. None of these casts changes anything. Comparing a byte element with an int literal promotes the byte, so the result is the same. A constant int that fits in 0..255 converts implicitly inside a byte[] initializer, so the compiler accepts the bare literals and emits the same values. All of these literals are well inside that range.

I am keeping `(byte)high` and `(byte)low` as they are. Those are int variables, not constants, so the explicit cast is required there. I am not replacing the literals with named constants either. The inline comments already say what each flag and command byte means, and the goal is only to remove noise. Similar redundant-cast tidying probably happens elsewhere in the project and needs a look separately. A test should check that both write command arrays come out byte-for-byte the same as before. It should also check that the read loop still retries on a 0x01 status and still treats any non-zero final status as a failure.